The inn tests can only enter the Dwarf Inn through Solo, so nothing checks networked play in the inn. Tests need to host the inn on the LAN, let other programs such as a network probe client join the lobby, then start and run the same inn jobs against a real client.

Right now EnterInn boots the start program, waits for the menu to show and the Status text to read Offline, clicks Dwarf Inn, then clicks Solo. After that it waits up to 30 seconds for the session to be InGame with NetworkPlayer.Local's InnArrivalReady set. Every caller goes through Solo, so a test that wants a second program in the session has no way to bring it in before the game starts. I'll give EnterInn an optional Action called once the session is in the lobby. When the action is null it still clicks Solo, so the existing callers don't change. Otherwise it clicks Host, asserts that GameSession reaches SessionState.Lobby within 10 seconds, and puts the Status text in the failure message. Then it calls the action and clicks Start.

I'm using a callback rather than a separate host helper because the joining program is up to each caller. The dark tests will launch a probe client inside it and wait until that client reports the lobby. The shared InnDarkTests wrapper has to pass the action on. The wait after starting stays as it is, including its "solo did not reach the inn" message, which will now also show up on hosted runs.